In the tank texture-changing method, the local list that collects the chassis, both tracks and turret is called `tankMaterials`, but it holds `Renderer` components, not materials. The method also creates and assigns real `Material` objects, so the name is easy to misread when working on the camouflage logic. The list should have a name that says what it holds. The method's behaviour should not change.

Right now `ChangeTexture` builds a `List<Renderer>` called `tankMaterials`. It looks up four children under "TankRenderers" on the current tank model and takes each one's `Renderer`. It then copies the first entry's `.material` into a new `Material` named `tankMain` and sets `_DetailAlbedoMap` on it. Finally it loops over the list and assigns `tankMain` to every part. Because the method handles both renderers and materials, a list of renderers named "materials" makes lines like `tankMaterials[0].material` read as if a material had a material. That confusion is the whole problem.

I'm renaming the local to `tankRenderers`. It matches the element type and the "TankRenderers" child path the parts come from. I could instead change the list to hold materials directly. But the loop assigns through the renderer, so that would change behaviour, not just clear up the name. This change is only a rename, so the lookups, the texture source and the assignments all stay as they are. The variable is local to this method, so the only edits are its declaration, the four `Add` calls, the `tankRenderers[0].material` copy and the `foreach`. Nothing outside the method needs touching. To check it, the project should compile, and a quick test should confirm that all four tank parts still end up with the same shared material and that the detail albedo texture is set.